The text content renderers no longer build against the current Atom library. The namespace that held HighlightDrawTime is gone, and the enum's member names have changed. These renderers need to compile again and keep drawing text highlights as they did before.

This renderer's Draw method makes an empty shape list and calls DrawHighlights once, passing HighlightDrawTime.inFrontOfEverything. Its only reason to import PelteMex.AtlasCore.NetStandard.Atom.Rendering is that enum. HighlightDrawTime now appears to be reachable through PelteMex.Atom, which the file already imports, so the old import can simply go. The sibling renderers map inBackOfText to BeforeContent and afterText to AfterContent. For inFrontOfEverything I plan to use All. This renderer draws no text or box of its own, so a single highlight pass should cover every highlight no matter when it asks to be drawn.

I still need to check in the enum and in the IntersectsChunk filtering that All really selects those highlights and does not drop the ones that used to be matched. Other renderers need the same renames. The text renderer also has to switch IntersectsChunk from ref to out. A test should check that a highlight over this chunk still gives the same shapes.